The test world's inventory and mailbox don't match the game closely enough. Clay_Red should carry id 0, the clay id a new pot starts with, so a fresh pot shows its clay as selected. Clay_White moves to id 1. Pattern_Waves should start locked, as it does in the game, until Unlock All or its pref unlocks it. The mailbox needs enough mails (Market and Fair added) to reach the lite's Buyfullversion banner. The rules tests must keep passing against this data and keep checking the same rules.

The rules tests were written against the old test data. The mailbox test asserts exactly 4 mails. It loops over indices 0 to 3, deleting each mail's PlayerPrefs key and unlocking every even index, then expects 2 unlocked mails and "0,2," in UnlockedEmails. The shop test locks Pattern_Waves itself by setting Unlocked on item 31 to false before opening the shop. The save round-trip test picks Clay_White as item 2 and checks that id after loading.

The data builder is changing in three ways. Clay_Red and Clay_White move from ids 1 and 2 to 0 and 1. This probably lets a new pot's default glinka_id point at the owned red clay, so the selector marks it. Pattern_Waves is created with Unlocked false. Mail_Market and Mail_Fair join the Mails array, each waiting on one sold pot, which brings it to 6 mails. Each affected test needs a small follow-up.

In the mailbox test, the count becomes 6. The loop should run to m.Length rather than a fixed 4. Otherwise the two extra mails keep whatever pref and Unlocked state they had, and the rebuilt list would depend on leftovers. The even-index rule no longer fits. With six mails, i % 2 == 0 unlocks indices 0, 2 and 4, which changes both the count and the stored string. I'd rather keep the assertion that the list is rebuilt in array order from the unlocked mails only. So I unlock exactly indices 0 and 2 and keep expecting 2 mails and "0,2,". That still shows that locked mails in between are skipped.

In the shop test, the manual lock of item 31 becomes redundant because the data now does it. Keeping the line would hide whether the data really locks the pattern. So I drop it and let the WzorkiGreek assertion, which offers only 30, prove the lock comes from the data. I note this in a comment. The follow-up that sets the Pattern_Waves pref and expects the pattern to unlock stays as it is. It now exercises the data's own lock.

In the save test, Clay_White becomes id 1, both where it is assigned to wybrana_glina and in the check after loading. White must stay distinct from the default red clay, so the round trip still proves the chosen clay is restored rather than falling back to DefaultGlina. The tests should pin down four things: the mail count, the rebuilt unlock list and its order, the data-driven lock on waves, and the restored clay id.